In RoadInfoManager, the code that builds the road's point list turns its degree inputs into radians with hand-written divide-by-180-times-pi arithmetic, three times over. It should use Unity's standard conversion instead, so the code is easier to read and the radian values come out the same as before.

Right now `tmpStartAngle`, `tmpEndAngle` and `tmpDtAngle` each come from dividing the degree field by 180f and multiplying by `Mathf.PI`. It's correct, but it's repeated and a reader has to parse it. Unity already provides `Mathf.Deg2Rad` for this, so multiplying `_startAngle`, `_endAngle` and `_deltaAngle` by it states the intent directly. I'm not adding a helper method, because the constant does the job already.

This is a readability change, not a behaviour fix. `Deg2Rad` is PI/180 as a float. Multiplying by it can differ from divide-then-multiply by a rounding bit in the last place. That's negligible for road point generation. The same multiply could still differ in a loop whose stop test compares the accumulated `tmpAngle` to `tmpEndAngle`, and I'll look at that. Nothing else in the file needs to change for this. A reasonable test feeds in known start, end and delta angles, say 0, 90 and 10, and checks that the returned `Vector3` list has the same count and approximately the same positions as before.